On the first floor, the tutorial that starts on the player's first hit can get stuck: if the player pauses and resumes before doing the requested swipes, the right swipes no longer complete it. Matching swipes should finish the tutorial whenever they come, including after a pause.

TutorialStage.ShouldInputBeDisabled returns true once Time.realtimeSinceStartup is greater than GetTutorialTime() plus DisableInputFor plus DelayGameplayModifiersFor. That is backwards. Input should be blocked only during that opening window, but the check blocks it after the window ends. Quick swipes may still land inside the window, which would probably explain why the existing test passes. Anything that takes longer, such as a pause, pushes the swipes past the window, and then they are refused. Because realtimeSinceStartup keeps counting while the game is paused, time spent in the pause menu counts toward that window.

The fix is to flip the comparison to "less than". That blocks input only until the window expires, and at the exact boundary input is still allowed. I considered compensating for the pause around the tutorial timer instead, but the inverted comparison is the real cause, and working around pauses would leave any slow player stuck. I still need to check the other callers of ShouldInputBeDisabled, because they would have been relying on the inverted meaning.

For the test, I extend FirstFloorTutorialAdvancesOnMatchingInputAndStaysDone. After the refused tap, it clicks Button_Pause, waits some frames, clicks Button_Resume, and then sends the two right swipes. The test should still show that the tap is refused, that the swipes complete the tutorial after the pause, and that a saved run does not start it again.